When I select two or more worker groups in the worker group permissions window and open their permissions together from the row menu, then save without touching a flag that differs between the groups, the first group's permissions get overwritten. Its own flag for that permission is lost, and the other groups can end up with the first group's values too. A flag left blank because the groups disagree should leave every group's own flag and values exactly as they were. Only flags I actually set should be applied to all selected groups.

In the permission merge logic of SelectWorkerGroupPermissions, when _workerGroupPermissionsList is null or empty, the first selected group's WorkerGroupPermissions objects are added to it directly. The merged rows the dialog shows are therefore the very same objects the first group holds. The else branch then compares later groups against these rows and blanks Bit_value where the groups disagree. That writes null straight into the first group's own permission. On save, the copy-back loop only acts on rows whose Bit_value is not null. When it does act, it replaces the whole permission object in each group with the merged row.

The result is two bugs from one cause. First, a mixed flag left blank is already null inside group one, because of the shared reference, so group one's original flag is gone. Second, for any flag that is not null, every other group receives the first group's object in place of its own. The int_value, string_value and decimal_value of the first group then spread to the others, and the groups end up sharing one instance.

I want the merged rows to be independent of any group. The project already uses JsonConvert, so a serialize-then-deserialize round trip of the first group's permission list gives deep copies cheaply. I won't add a copy constructor to WorkerGroupPermissions. I considered keeping the shared references and restoring the blanked values afterwards, but that is fragile. Copying up front is the simpler fix. In the copy-back, I assign only Bit_value into each group's existing permission object. The dialog only reconciles the flag, so the other value fields must stay per group. The loop indexes both lists by i, which assumes every selected group's permissions are in the same order and of the same length. That assumption is already present, and I am not changing it here.

Edge cases follow from this. A single selected group now edits a copy and gets its flag written back, which behaves the same as before for flags. A flag the user leaves blank stays null in the copy and is skipped, so each group keeps its own value. A flag the user sets is written to all groups, as intended. Whatever persists the groups after the foreach should then save each group's own objects. I still need to check that it reads from the group lists and not from the merged rows.

The test should go through the real UI path, the way MainForm opens WorkerGroupPermissionsView. It should seed group 2 so that permission type 1 has a differing bit (false for group 2, true for group 1) and type 2 has a differing int_value of 7. Then it selects groups 1 and 2, right-clicks to get the row menu item by its localized caption, clicks it, and presses Save in the dialog without changes. Afterward the database should still show group 1 true and group 2 false for type 1, and int values 0 and 7 for type 2. That pins down both that the blank flag is untouched and that other values are not copied between groups.